The headless client that loads a project from the command line can only run it as a plain single-player session. Nothing starts multiplayer, so objects with networked halves never spawn, the lobby stays empty, and networked behaviour cannot be exercised or inspected from tests or scripts. I want a `--host PORT` option that makes the client start as the multiplayer host on that port before the project loads. Spawned objects should then get their network parts, the host should appear in its own player list, and the "show" output should report each networked object's synced values.

Right now Program parses the project file plus `--scene`, `--mode`, `--seconds` and `--pipe`. It loads the Unity scene, calls `SceneBuilder.BuildCommon()` and then `LoadProject`. No NetworkManager is ever started, so when the project loads, the spawner has no server to spawn network objects on. That is why networked halves such as the button's `IsPressed` variable never exist in these runs. The usage string also has to mention the new option.

I'll parse `--host` the same way as the other options: `ushort.TryParse`, rejecting zero, with an ArgumentException in the existing style. Because of that check, zero can mean "not hosting". Hosting has to happen after `BuildCommon` and before `LoadProject`. The spawner probably decides while the project loads whether to spawn network halves, so starting the host afterwards would come too late. I still need to confirm that ordering against the spawner.

To get the manager, I'll reuse `NetworkManager.Singleton` if it is an EvvavoNetworkManager. The screens probably create one, and making a second manager would conflict with the singleton. Only if there is none will I create a fresh GameObject with the component. The transport gets the same treatment: use the configured UnityTransport if there is one, otherwise add one. Then I set `ConnectionData.Port`, assign it back to `NetworkConfig.NetworkTransport` and call `StartHost`. Whether a freshly added manager has a usable NetworkConfig (prefab list and so on) without the screens' setup still needs a look. The lobby side is similar: the host's own entry in `ConnectedPlayers` should come from EvvavoNetworkManager's existing logic, but I should verify that.

The "show" command gets a companion change. For objects with a spawned NetworkObject, it appends each public NetworkVariable field as " Name=value", so the synced values become visible. The test should start the example project with `--host 7790` and pin three things. The singleton must be both server and client. The host's nickname must appear under `ServerClientId` in `ConnectedPlayers`. And "show" must list "  83 TutorialButton (9, 0, 21) active IsPressed=False". That single line proves the object spawned on the network and that its variable is readable.